In tooltips, the character right after an icon marker such as "?IMG<MiseJourOK>" is lost. When the marker is followed by a line break, that break disappears, so the icon and the following text end up on one line instead of two. The text after an icon should stay exactly as written.

In the tooltip parser, when an icon marker is recognised, the text gets one blank per icon width and the index is advanced with i += p - i + 1, where p is the position of the closing '>'. That puts i one past the '>'. The enclosing loop then applies its own step, so the next character is skipped. That is the visible space in "?IMG<X> text" or, worse, the '\n' in "?IMG<X>\ntext". The fix is to jump only to the '>' itself (i += p - i) and let the loop step move past it. I'd rather do that than make the loop stop advancing, since the '\n' branch and the other branches probably rely on the normal step. The comment needs to say this too.

For a test I'll subclass VTooltip to show the tip by hand. I'll show a marker followed by a space, take the height reported in PopupEventArgs.ToolTipSize, then show the same marker followed by '\n'. The second tip must be taller, proving the break survives, and no errors should be logged.